Measured values show a comma as the decimal separator when the thread culture uses commas, such as Swedish, but only when fixed decimals are on. The text should always use a dot, whatever the culture. Separately, extracting the text between a tag pair should give an empty string when either tag is missing, instead of throwing or returning a wrong slice.

In the number formatter, the default path already gives a dot: the current-culture text is cut to shape by doubleRegex and any comma is replaced with a dot. When fixedDecimals is set, that result is thrown away and replaced by v.ToString with a "0." plus '#' pattern, which follows the current culture. So under sv-SE it prints a comma. I could add the same comma replace to that branch. Passing CultureInfo.InvariantCulture is cleaner, because it states the intent and does not depend on what the culture uses for separators. I need to check that System.Globalization is imported. The '#' digits still drop trailing zeros, so 1.5 still prints "1.5". A test should set sv-SE, update a measured value, expect "57.74", and restore the culture in a finally.

In ExtractTagString, a missing start tag makes IndexOf return -1, so startPos becomes startTag.Length - 1. The search for the end tag can then succeed and return text that does not belong to the tag. A missing end tag makes endPos -1, and Substring throws. I detect the missing start tag when startPos is less than startTag.Length and treat it as no match. Then any negative endPos returns "". Because the end tag is searched from startPos, an end tag that comes earlier in the string is ignored.